The mails form no longer builds cleanly. Several of its text constants are declared more than once across the partial class files, and the copies in the central constants section join their lines with a qualifier that differs from the vbCrLf style used everywhere else. Each constant should exist exactly once, in the central section, written in the project's usual style. The texts users see (help hints, the locked IMAP folder notice, the quoted-message marker) and the MIME header for sent mail must keep exactly the same characters. Other unused or duplicate declarations in the same forms should also go.

The central constants block of the mails class builds several multi-line strings from pieces joined with C.CrLf and C.Tab. Among them are GesendetesFormat, the MIME header block for sent mail; the help hints hTextBody, hTextMailliste, hTextThemenliste, hTextOrdnerebene and hTextWeb; the quoted-message marker uN; and ImapGesperrteOrdner, which names the four locked IMAP folders. In the other partial files of mails, line breaks are written as vbCrLf. It is unclear what the C qualifier refers to, and it probably is not resolving the way this file expects. I will use the form that the rest of the code already compiles with.

The second problem is that hTextBody, hTextWeb and ImapGesperrteOrdner are also declared in other partial files of mails. Because a partial class is a single type, any name declared in two of its parts is a duplicate-member error. I compared the text of each pair. The strings are identical, including the missing closing parenthesis after "Gesendete Objekte" in ImapGesperrteOrdner. So I can keep one copy of each without changing what users see. I keep the copies in the central block, since that is where the other message constants live and they are already documented there. I delete the scattered ones. The copy of ImapGesperrteOrdner that I delete has a comment saying renaming is refused whenever this text contains the node text, ignoring case. That describes how the constant is used, not how it is built. I should check whether that note belongs next to the remaining declaration, so that the substring behaviour stays documented.

Rewriting the expressions with vbCrLf and vbTab keeps the values the same. vbTab is character 9 and vbCrLf is carriage return plus line feed, and both are constants. The concatenations therefore remain constant expressions that are valid in a Const declaration. GesendetesFormat matters most here. Its documentation says it has no trailing CrLf, so the blank line that ends the header is not part of it, and that the body uses UTF-8 with 8bit transfer. The tab between "text/plain;" and "charset=utf-8" and the two CrLf separators must stay exactly where they are. uN keeps its single trailing CrLf. ImapGesperrteOrdner keeps three separators joining four lines.

I also clean up other leftovers in the same sweep. In the other parts of mails, texte, db and DateiEinfügen there are fields that nothing reads, an unused GetDriveType declaration, and a GetDiskFreeSpaceEx import. There is also the long MindestensZweiWorte list in db. For each removal I need to search the whole project for remaining uses, because a partial class shares its members across files. The GetDiskFreeSpaceEx import matters in particular: the _ULARGE_INTEGER structure stays and is documented as what that function writes to, so I have to confirm nothing still calls the function. In db, the constants BEL, BSP, wahr and nein get declared, which suggests code there refers to them. In texte, a Replace call contains a literal that does not fit with the rest and needs to be corrected.

I prefer deleting the duplicates to renaming one of each pair. Renaming would leave two identical strings that could slowly drift apart. Writing ControlChars in full instead of vbCrLf would also work, but it would make this file the only one that differs from the rest of the project.

A test should check that the project compiles with a single declaration of each name. It should then fix the exact value of GesendetesFormat: a tab after "text/plain;", CrLf before "Content-Transfer-Encoding" and before "MIME-Version", and no trailing CrLf. It should also check that ImapGesperrteOrdner contains exactly three CrLf and still matches a folder name such as "Sent" by a case-insensitive substring search. Finally, it should check that uN ends in one CrLf.